Converting an annotation target type from the web proxy interface to the core domain handles Unspecified but not Package, so annotations on packages cannot be passed through. Package targets should map to the core Package kind, matching the other member-by-member mappings.

Today ToCore_AnnotationTargetType starts by mapping the interface Unspecified to the core Unspecified, then maps AttrType, ObjType and the rest by name. Packages are now real annotation targets: the proxy can work out the containing package of each target kind it supports, and a package is its own container. So an interface value of Package has to reach the core as Package. With no branch for it, a Package value probably falls through to the function's final handling instead of mapping. The sibling converters map by member name, not by numeric value, so that the enums need not declare members in the same order. Matching names keeps that rule, and a cast on the number would break it.

I put Package in the slot Unspecified held rather than adding a new branch, because the two enums are being brought into line on member names. I still need to confirm that neither enum keeps Unspecified, and that any reverse converter and MakeAnnotationTargetInfo agree on Package. A test should check that each interface member, Package included, maps to the core member of the same name, and that a round trip gives back the same value.